When padlocks are made easier by a trophy rather than the skin 5 costume, the padlock hole only moves slowly until its first reversal, then goes back to normal speed. Players who equipped that trophy lose the perk mid-lock. The easy timing should hold for the whole padlock.

In PadlockScript's Update, when holeTimer runs out the hole flips direction via signHoleX. Then holeTimer and lockholeSpeed are reset. The easy branch adds lockholeDirectionChangeCoef to the stop time and draws the speed from Random.Range(0.005f, lockholeSpeedCoef). That branch is only taken when skin5PadlocksEasy is set. The existing comment says Start also accepts a trophy check, and this condition leaves it out, so a trophy-only easy start reverts after the first reversal. The fix is to use the same condition here as in Start: skin5PadlocksEasy or checkTrophyInSlots(4).

Start probably needs a look to confirm it checks for trophy 4 too, so the two checks don't drift apart. A shared helper would avoid that, but one added condition is smaller. I'm dropping the stale comment. A test should equip only the trophy, let holeTimer expire several times, and assert that every reversal uses the easy stop time and a speed within the easy range.